A clip row or playlist row is written with only its MaterialID set. The material object it belongs to may already be loaded in the data context, possibly with no clip or playlist attached yet. After the write, that material does not read as a clip or as a playlist. Code that goes through the material, such as bin listings or the clip and playlist wrappers, then sees the wrong kind of material. The fix should point the loaded material at the new row once the row is written, so the material reads correctly straight away.

Today KT_Clip implements only IClipToMediaReference, and KT_Playlist has no hand-written hook at all. Inserting a clip with just its MaterialID fills the foreign key. It probably does not make the already-tracked material's Clip or Playlist association notice the new row. If the material was loaded before the insert, its Clip or Playlist stays null in memory. Anything that asks the material whether it is a clip gets the wrong answer until the context reloads. The model already has an IExternalReference contract with ConnectExternalReference and DisconnectExternalReference, and I take it to be called once a row is written. That is the natural place to fix the back-reference. So both KT_Clip and KT_Playlist implement it: in Connect, if Material is not null and Material.Clip (or Playlist) is not this row, set it to this row.

The guard matters. When Material is null there is nothing to point. When the association already holds the row, setting it again could make LINQ to SQL re-fire its synchronisation or mark something changed for no reason. Disconnect stays empty, because a removed row does not have to unpoint its material here. I still need to check where IExternalReference is invoked, so that Connect really runs after the insert and not before it. The collection tests should pin this down. A clip made by Manager.Clip.Create should show up in bin.MaterialList with its name. A playlist built from two clips should likewise read as a playlist through its material.